In the ToTheDevice control, assigning a new view model more than once makes the discard and save labels for Port 1, Port 2 and Eth2 fire their action several times per click. Each reassignment stacks another set of handlers, so a single click can read or write the device repeatedly. Each click should trigger exactly one read or write on the current view model, no matter how often the model is replaced.

Right now bindView runs every time the ViewModel setter gets a new non-null model. Each call sets up the bindings and also attaches new lambdas to the Click events of lblDiscardPort1, lblSavePort1, lblDiscardPort2, lblSavePort2, lblDiscardEth2 and lblSaveEth2. The lambdas read _viewModel when they run rather than capturing it, so every stacked copy acts on the current model. After N assignments, one click calls ReadPort1, WritePort1 and the others N times. The cause is simply that handler registration sits inside a method that is meant to run again on each rebind.

Since the handlers already look up the current model on every click, they only need to be attached once. I'll add a _clickHandlersAdded flag and return early before the Click subscriptions once it is set, and the bindings above it keep running on every call. I could instead unsubscribe the old handlers, but that means keeping delegate references, which is more work for the same result. Guarding once is simpler. Because the handlers now live for the whole control, I'll also use _viewModel?. in each one, so a click while the field is null does nothing rather than throwing. I still need to check whether the setter can ever set it to null. The doc comment above bindView should describe the new behaviour. A test should assign two models in a row, click each label once, and check that only the second model gets exactly one call.